The roster-view tests each carry their own copies of the same plumbing. Every class has its own reflection helper for calling a form's private handlers, and a polling timer that closes any message box it finds, including the trial message that ends the view's Load. The timer cannot tell which box it closed or what the box said, and each test has to remember to stop it. I want these tests to use one shared, disposable way to answer dialogs and call handlers. Each test should also name the J job or rule it checks.

Each test in OneMonthViewTests opens a TestPlace, then starts a Timer from CloseMessageBoxes. Every 200 ms the timer walks Application.OpenForms and closes anything whose type name is "MessageBoxForm". It ticks inside the message box's modal loop, which is how the trial message at the end of PersonWorkDispM1's Load gets dismissed. The class also has a private Invoke helper. It calls handlers such as GridMain_CellMouseClick and ContextMenuStrip1_ItemClicked through System.Reflection with Instance Or NonPublic binding. ThreeDayViewTests has the same pair, and MonthInputTests has its own AnswerBoxes variant that also records what it saw.

The timer approach has weak points. It closes boxes without regard to what they ask, so it cannot answer a question with a particular reply. It records nothing unless a test adds its own list. It also leaks if a test forgets closer.Stop() in its Finally. Because it depends on timing, a box that appears and gets handled between ticks is invisible to it. The helpers are duplicated class by class, so any fix has to be made several times.

My plan is to use the shared test utilities. CallHandler does what the private Invoke did, but it also binds public members and returns the handler's result. For dialogs I use Replies, a disposable that answers the forms' modal dialogs. I declare it in the same Using as TestPlace, so it is always torn down with the test and nothing has to be stopped in Finally. Per the MonthInputTests summary, Replies answers OK or はい unless a test says otherwise, and it keeps the Messages it answered for assertions. That is why I prefer it to moving the timer into a module: a shared timer would still be blind and still need stopping. With CallHandler living in the shared module, this file no longer needs Imports System.Reflection. The private Invoke and CloseMessageBoxes go away. ShiftColumn stays, because it is specific to this view's grid tags.

I am also dropping ViewReopensWhereItWasClosed from this class. It checked J20: the bounds set before Close are restored by the next Load. That is a cross-view rule rather than part of J4, and the three-day class carries an identical copy. I want to pin it once in a single place rather than once per view, so I still need to confirm J20 gets coverage somewhere before this lands. Each remaining Fact gets a one-line comment naming its job or rule: "J4 job" for showing the month and opening J5 from a duty, and "J4 rule" for the next month showing its own days and holidays.

Some edge cases need care. The Finally still closes the view and resets MainProc.HxUserCode and MainProc.cPersonWorkInput, so a failed assertion does not leave state for the next test. Replies must be disposed after view.Close(), since closing may raise a dialog too. Nesting it in the outer Using gives that order. The second test sets R_StartDate to 12/14/2026 before showing the view, so the trial message still comes during Load, and Replies has to be in place by then. Because Replies says OK, the trial box is dismissed the same way the timer's close did for this informational message.

The assertions should not change: the seeded duty cells, the red holiday text, the menu item text "日当直者設定 (1か月)", and the PersonWorkInput opened through MainProc.cPersonWorkInput. The only thing that changes is how dialogs are answered and handlers are called. So these tests should pass against the same data, and they should no longer depend on a timer tick landing inside a modal loop.